Several test classes each carry their own copy of the logic that finds the first active maze area, optionally turns it into a chosen area id and type, and clicks it on the map. The copies drift apart. Tests should share one way to list the maze's areas and enter an area, optionally choosing the area id or keeping the area as it is.

Today the maze tests keep a static Areas() and an Enter(play, areaId) helper. The run tests keep their own Areas() plus ClickFirstActiveArea(). Another test class inlines the same SelectMany/Where/First sequence and computes the click index by hand. The run tests also differ in detail: some set AreaType to Monster directly instead of reading it from DataCfg_MazeArea, and some click the first active area without changing it. I'm moving this onto the Play harness. A static Areas() goes there because tests also use it without a play, for counting and for setting states. An instance Enter(int areaId = 0) clicks through Do and returns the area.

Using 0 to mean "leave the area as it is" covers the loop that walks each layer and the boss-layer test, and it avoids a second method. This assumes no real area config uses id 0, which probably still needs checking. Entering area 1 now takes its type from config rather than forcing Monster. The fight tests should show that this still lands in battle. The click index stays 1-based and follows the order that Areas() returns, so it has to keep matching the order the map clones appear in.